In the client form, a wrong mobile number can be typed and the user can leave the field without being stopped. An email field is checked when left, but the mobile field is not. The mobile number should be checked on leaving the field, and focus should stay there until it passes. When the mobile check reports an error, that error should show beside the mobile field and not beside the email field.

Right now ValidateMobile is called when the user asks for it. It hides pbMobileValidation, shows the wait cursor and calls defs.MobileValidationHandler on tbTelMobile.Text. After hiding pbMobileValidation, it clears the error provider's message on tbEmail rather than on tbTelMobile. That looks like a copy-paste slip from the email routine, so a stale mobile error is never cleared while a real email error gets wiped. The first fix is to clear tbTelMobile's error instead.

For the field check I follow the pattern tbEmail_Validating already uses. I add a Validating handler on tbTelMobile. When ValidateMobile returns False, it disables btOK and sets e.Cancel so focus stays in the field. I still need to confirm that ValidateMobile returns True for an empty number; otherwise an optional mobile field would trap focus. I also need to see where btOK gets enabled again. A test should check that an invalid mobile keeps focus and disables btOK, that a valid one lets focus leave, and that the email error stays in place after a mobile check.